The toolbox item's drag code is harder to read than it needs to be. When an item is dragged onto a drop surface, the handler checks `surface != null` and then checks the same thing again inside that block. The clone-on-drag path writes `base.gameObject` where plain `gameObject` means the same. The part-spawning call reaches `gameZone.gameObject` even though `gameZone` is already a GameObject. `MoveToToolbox` names its parameter with an underscore, the style used for private fields. I want these cleaned up with behaviour unchanged, so later work on drag and drop is easier to follow.

Right now, when a drag moves over a hovered object, `OnDragDropMove` gets its `DragDropSurface` and checks `surface != null`. It then finds "GameZone" and checks `surface != null` a second time before spawning the part. Nothing between the two checks changes `surface`, so the inner check is always true and only adds a level of nesting. The spawn code inside it works out a Z offset from the zone's child count. It adds the prefab as a child through `NGUITools.AddChild(gameZone.gameObject, prefab)`, copies scale and layer, and places the part at the mouse's world position with Z set to -1 minus that offset. It then hides this entry's `UI2DSprite`, presses the new `BaseObject`, and links it back to this item.

I'm removing the inner check and moving its body out one level, keeping every statement and comment in the same order. `GameObject.Find` already returns a GameObject, so `gameZone.gameObject` only hands back the same object, and I pass `gameZone` itself. In the clone-on-drag path, `base.gameObject` and `gameObject` are the same property, because `ToolBoxItem` doesn't hide it. The `base.` prefix suggests an override that isn't there, so I'm dropping it. I considered going further and restructuring the whole move handler, for example with early returns. That would mean rereading the outer conditions, which I'd rather not touch in a pass that should change nothing.

In `MoveToToolbox`, the parameter `_element` sits right next to the field `_gameElement`. The underscore makes it read like a field, so I'm renaming it to `element`, along with its one use. Callers pass the argument by position, so renaming it shouldn't break them. Still, I want to search the project for any call that uses a named argument, and fix it if there is one.

One edge case stays exactly as it is. `gameZone` is used without a null check, both before and after this cleanup. Adding a check would change behaviour, so it doesn't belong here. Testing this is manual and about equivalence. Dragging a toolbox entry onto a surface should still spawn one part under the pointer, nearer the camera than the parts already there. The entry's icon should hide, and the new part should be pressed and linked back. With clone-on-drag on, the copy should still keep the original's position, rotation and scale. Sending a part back through `MoveToToolbox` should still play the delete sound, show the entry again, and disable the part's feedback.